This repository has two near-identical ways of turning a query row into a VibItem. One is a private helper used by most single-item loaders. The other is a long inline call to ConvertToVibItem in the query for stopped, not-deleted items of a PLL patient since a given date. Both repeat the same argument list: the row parts, tracking flag, M25 dates, the other-head-treatment check and the history RF ids. They can drift apart when one is fixed and the other is not. I want every row conversion in this file to go through one shared path, with unchanged results, including the per-patient caching of M25 dates for list loads.

Today ConvertVibItemRow takes a db context, a VibItemRow, an optional M25 cache and a loadPrescriptionMessages flag that defaults to true. It returns null for a null row. Otherwise it looks up M25 dates through GetM25Dates and calls ConvertToVibItem with the seven row items, the flag, db.ObjectTrackingEnabled, the two M25 dates, a literal false, HasOtherHeadTreatment and GetHistoryRfIdsForVibItem. The stopped-items query builds the same call by hand. It passes loadPrescriptionMessages as false and takes its M25 dates from caller parameters instead of the repository. There is also a ConvertRow in this file. I plan to make it the single conversion point, but first I need to read it. I must confirm that it is null-safe, looks up M25 dates itself when none are given, and that its two trailing booleans map onto the literal false and loadPrescriptionMessages in the same way the old calls did.

The underlying problem is duplication. Three places know the long argument order of ConvertToVibItem, and GetM25Dates has an optional cache that makes its control flow harder to follow than it needs to be. Once every caller goes through ConvertRow, ConvertVibItemRow has no remaining purpose and can go.

The single-row loaders are the load by history group, by message id, by new resept id, for signing by id, the non-draft walk, the previous-item-if-still-head lookup and the head-of-chain loop. They pass no cache and use the default flags, so they become plain ConvertRow(db, row) calls. Whether ConvertRow's defaults really give loadPrescriptionMessages true and the other flag false still needs a look. ConvertVibItemRows keeps its own dictionary. It resolves each row's dates through GetM25Dates and passes them in explicitly with false, true, matching the old behaviour. I considered keeping an optional cache parameter on a wrapper, but passing resolved dates into ConvertRow keeps the caching decision with the one caller that needs it.

With that, GetM25Dates always gets a cache, so the parameter becomes required and the null checks go away. The body shrinks to a TryGetValue and, on a miss, one repository read stored under the patient id. The null-treatment case still returns an empty M25DatesInfo and does not touch the cache. That matters because row.Item6 can be null. For the stopped-items query I wrap the caller's lastM251Date and lastM253GenDate in a new M25DatesInfo and pass false, false. That keeps prescription messages unloaded there, as before, and keeps the repository from being asked for dates the caller already supplied.

There are edge cases to keep. A null FirstOrDefault row must still give null, and the stopped-items pipeline still filters x != null afterwards. Patients repeated across rows in a list load must still hit the repository once. HasOtherHeadTreatment and GetHistoryRfIdsForVibItem must still get the same treatment and row items, including a null treatment id.

Tests should pin down several things. A list load with several rows for the same patient calls GetLastReceivedM25Dates once per patient. The stopped-items query uses the supplied M25 dates and never queries the M25 repository. Single-item loaders return null for missing rows and otherwise produce the same VibItem as before, including prescription messages being loaded. A row with no treatment converts with empty M25 dates.